The shared page history for function diagram pages misbehaves now that the host records the page it is leaving rather than the page it shows. Going back skips the last page left, and going forward cannot return to where you were. Back and forward should work like a browser's history.

Today SwitchPageManger keeps one list with a `_current` index. Push cuts off everything after `_current`, appends the page and moves `_current` to it. Any push made while `_isSwitching` is ignored. That only works if each shown page is pushed. The host now pushes the page it leaves, so the current page is not pushed when it is shown. PreviousPage then goes to `_current - 1`, which skips the page just left. The push of the page left during a step is dropped, so BackPage cannot return to it. Making the host push the page it shows instead probably won't fit, since every function diagram control shares this history and would need a look.

So I'll keep two stacks, `_previous` and `_next`, and a `_direction` flag. While stepping back, the pushed page goes onto `_next`. While stepping forward, it goes back onto `_previous` without clearing anything. A push outside a step clears `_next` and adds to `_previous`. An empty stack makes a step a no-op, and `finally` resets `_direction` even if the callback throws. The class summary needs rewording too.

The test should drive the manager the way the host does: Show pushes the current page before switching, and the first page pushes nothing. It should pin down the full sequence. That includes a third PreviousPage with nothing left, which does nothing. It also includes a BackPage after a new page, which does nothing because the forward pages are gone. The result it checks is A, B, C, B, A, B, D, B, A.